Nearly every play-mode test that needs a running battle opens with the same four steps: prepare a data folder, write a save with a given level, soul points, floor and abilities, start the game on that folder, then wait until the battle is on. This repeats across the rebirth, debug, return and battle tests and buries the one line that actually differs, the save values. I want each test to say in one call which save it starts a battle on. The data folder should still be reachable for the tests that inspect it, and no test's behaviour should change.

Today each test in the rebirth job tests, such as SmashHitsHarderAndCoolsDown, TheRangeSkillHitsEveryMonsterAround, the private RebirthFromTheMenu helper, RebirthAtTheCapIsConfirmedThenTheRebirthSceneOpens and TheAbilityListShowsUnlearnedFirstWithTheirState, calls Game.Prepare, then Game.Save with its numbers, then Game.Start(data: data), then Game.UntilBattle. The same block appears in DebugJobsTests, ReturnJobsTests and BattleJobsTests. In some places it appears twice in one test, where the local data variable is reassigned. Only the Save arguments differ from one copy to the next, and every copy uses UntilBattle with its default timeout.

I'll add a helper on the internal Game class. It takes level, soulPoint = 0, floorIndex = 0 and params long[] abilities, matching how Save is called here. It runs the four steps in that order and returns the data folder string. Returning the folder matters because SettingsSwitchTheSoundAndShowTheBuild still uses data later, so that one keeps `var data = Game.Battle(1)` and the rest discard the result. I considered having the helper return the BattleSceneManager from UntilBattle instead. No caller here uses that value, while at least one caller needs the folder. I also kept the floor and ability parameters in Save's order, so every call site becomes a plain rename of its Save arguments. For example, TheAbilityListShowsUnlearnedFirstWithTheirState passes 0 as the floor and then four ability ids through the params array, exactly as before.

Things to check: Save must accept (level, soulPoint, floorIndex, abilities) with the array passing straight through, and calls like Save(2, 0, 2) should bind the third argument to floorIndex just as they did before. RebirthFromTheMenu passes only level and soulPoint, and that should still resolve to the same defaults. The helper adds no timeout argument, because every call site used the default. Nothing new needs testing. The existing tests are the check, and they should pass exactly as before, since each call site only folds the same four calls into one.